When the self-serve, end-user coaching or VPN configuration flags change in quick succession, feature-set evaluations can overlap and finish out of order. A stale evaluation may then be the last applied, leaving the UI out of step with the agent. Updates should be handled one at a time, in order.

Right now the combined stream from CombineLatest goes through a no-op Select and then into Subscribe with an async lambda. Subscribe does not await that lambda, so every new SignificantEvents value starts another FeatureSetChanged call at once, even while an earlier one is still talking to the agent. Two calls can interleave, and whichever ends last decides the resulting state. That may be the older one. Exceptions from the fire-and-forget lambda also never reach the pipeline.

I'll turn each value into a deferred Observable.FromAsync around FeatureSetChanged and Concat the results. Concat subscribes to the next inner observable only after the previous one completes, so calls run one at a time in arrival order, and the last to finish is the latest. I'm not using Switch, because it would drop an evaluation partway through. The StartWith seeds stay as they are. A test should push two updates while the first evaluation is blocked, then check that the second starts only after the first completes and that the final state matches the second update.